The test for alert handling in the DxDvrCapture plugin calls CheckForService and CheckForErrors directly. It never goes through the plugin's timer tick, which is what the front-end actually drives. As a result it cannot show that a real tick keeps to one alert open at a time while another tick runs during the wait for an answer. It also cannot show that the error state is cleared on OK, or that the info labels for service state, camera state and last record are refreshed afterwards. I want the test to cover the whole tick path so that a regression there gets caught.

The current test builds a TickingConsole from the plugin. The first time ReadLine is called, the console runs CheckForService and CheckForErrors, and it counts its answers. The test then calls CheckForErrors itself and asserts that exactly one answer was given. That only checks two helper methods. The private Timer_Tick handler is what the front-end's message loop really invokes, and it is never exercised. Counting answers is also the wrong measure. When no service is running, a tick can reasonably raise a service alert and then an error alert one after the other. That is more than one answer, yet it is still correct behaviour.

My plan is to make the console take a plain Action for the re-entrant tick and to record how many alerts are open at the same moment. On each ReadLine it increments an open counter, records the maximum in MostOpen, runs the tick only on the first answer, then decrements the counter. The property I really care about is "never two alerts at once", so the test will assert MostOpen equals 1. I'll leave a comment saying the service alert may come first. Timer_Tick is non-public, so I'll call it through reflection with a null sender and EventArgs.Empty. That is simpler than widening its visibility just for a test, and the handler's signature probably takes those two arguments.

The test keeps its existing checks. The output must contain the camera error text, isErrorDlgShowed must be cleared, and the registry IsError for camera 0 must be 0 after OK. It will also read the labels through CF_getText. LBLINFO3 should read "Camera 0 state: OK". LBLINFO2 should start with "Camera 0 last record on: Today", since SetCamera sets a recent record. LBLINFO1 should start with "Service state: ", with only the prefix checked because the service's real state depends on the machine. That pins down that the refresh happens after the reset and not before it.

I need to add a using for System.Reflection and rename the test to describe what it now covers. No other file needs changing.